The `SubString(s1, s2, s3)` helper in ImportOrExport keeps two index locals named `str1` and `str2`. They read like strings but hold positions, which makes the slicing arithmetic hard to follow. Rename them so the method reads clearly, and keep its behavior exactly as it is.

`SubString` finds `s2` in `s1` and stores that index in `str1`. It then searches for `s3` starting just past `s2` and stores that index in `str2`. It returns null if either index is negative or if `str2 < str1`. Otherwise it returns the text between the two markers, and any exception falls to the catch. The names `str1` and `str2` suggest strings, even though they are integer offsets. That is confusing next to the parameters `s1`, `s2` and `s3`. I'll rename them `start` and `end`, which is what they mean in the Substring call. This is the same kind of cleanup as the other renames in this namespace, such as `crCount`/`lfCount` and `parsed`.

This is a pure rename. The order of checks, the comparisons and the Substring arguments all stay the same. That includes the case where `start` is -1: the second IndexOf is still called before the `start < 0` check, exactly as today. A test should pin down several cases. Both markers present should return the middle text, and a missing `s2` or a missing `s3` should return null. Adjacent markers should return an empty string. All of these results should match the current behavior.